When the stored "Car_Selected" value is missing, zero, or larger than the number of available cars, the end-of-race and finish logic builds upgrade keys for a car that doesn't exist. Those upgrade-level lookups then read bogus data. The selected car index should always refer to a real car.

Right now both the block that stops the music and `finished()` read "Car_Selected" straight from `DataInterface_CS.GetInt`. They use that number to build keys like "Car_N_ENGINE_Level", "Car_N_STABILITY_Level" and "Car_N_WHEELS_Level". On a fresh install the value is probably 0, and after a change to the car list it could be stale. In either case those keys point at a car slot that doesn't exist, so the levels read back are meaningless, and any later use of `cars` with that number could go out of range.

I'll clamp the value into 1..`cars.Length` at both read sites. That keeps the fix local, and it matches the one-based numbering the keys already use. A single shared helper would also work. Other places that read "Car_Selected" probably need the same look. A test should check that 0, a negative number and `cars.Length + 1` map to 1, 1 and `cars.Length`, and that valid values pass through unchanged.